Several local variables in this code base carry misspelled or cryptic names, which makes the code harder to read and search. Examples are "anchordPos" in the uGUI edge-position setters, "scenName" in scene-ID creation, "argt" and "resultt" in scene argument and result dispatch, and "temp2" in a camera-bounds calculation. I'd like these renamed to clear, correctly spelled names so readers can tell what each value holds. Nothing else should change: positions, scene lookup and dispatch must keep working exactly as they do now.

Each edge-position setter in this uGUI file (the ones built on rect[1].y, rect[3].y, rect[0].x and rect[2].x) follows the same steps. It reads the local corners of CachedRectTransform, copies anchoredPosition into a local called anchordPos, overwrites one axis with the incoming value minus the matching corner coordinate, and writes the result back. The logic is fine. Only the local's name is a misspelling of "anchored", and it appears in all four setters.

I'll rename the local to anchoredPos in every setter and leave the arithmetic and corner indices untouched. Extracting a shared helper for the four near-identical bodies is tempting, but that is a structural change with its own risk, and this task is about naming alone. The variable is a local, so no serialized field or public API depends on it, and Unity scene or prefab data is unaffected.

The same cleanup reaches a few other files. scenName becomes sceneName in CreateSceneID. argt and resultt become argType and resultType in DispatchArgument and DispatchResult. temp2 becomes cameraLocal in the camera min/max calculation, because it holds the point in camera-local space. None of these touches a string literal or reflection target, so the "ReceiveArgument" and "ReceiveResult" lookups stay the same. Any existing tests should still pass without edits. The main check is that the project compiles and that setting each edge property still moves the RectTransform to the same anchoredPosition as before.